The issue-list code is littered with casts that do nothing. Calls to GetLocalizedText for the custom-field fallback labels and the empty header text are wrapped in explicit string casts, and so is a DataGridViewColumn's Name when checking it against the columns that are never persisted. These casts add noise, make the header and settings logic harder to read, and suggest a type uncertainty that isn't there. I want them gone wherever the expression already has the target type, with no change to which labels are shown or which columns are saved.

Today the code that sets the custom-select menu captions and the grid header text falls back to GetLocalizedText with GUI_LBL_CUSTOM_ONE, GUI_LBL_CUSTOM_TWO or GUI_EMPTY_TEXT whenever the configured label is blank, and each of those calls is cast to string. The settings loop over dgvIssues.Columns casts dataGridViewColumn.Name to string before calling issueColumnsNotPersist.Contains. Column.Name is already a string. The same cleanup is being made in other files, where GetLocalizedText results are assigned straight to string properties with no cast. That tells me the helper returns string, so the casts here are identity conversions and compile to nothing.

I'll remove only those casts. I'm leaving the (string) on GetNodeValue(SelectByFilter(...)) alone, because GetNodeValue's return type isn't clearly string. Dropping that cast could change overload resolution or break the build, and a wider return-type refactor is out of scope. The ternaries still type-check after the change: both branches are string, since headerText and headerText_2 come from the kept casts. The branch labelled as not reached for the custom fields keeps its GUI_EMPTY_TEXT fallback unchanged.

Nothing should change at runtime. A null from GetLocalizedText passes through exactly as before, because a string-to-string cast never throws. The Contains call resolves to the same overload. The check I need is that the build compiles with no new warnings. Any test should confirm that blank custom labels still show the localized default names, and that columns listed in issueColumnsNotPersist are still skipped when the column settings are written.